In the LinksStorage constructor, the local holding the filtered, sorted source entities is called `sourceSource`. The name is stuttering and says nothing about what the value is. It should be renamed so readers can tell what gets passed into the source LinksMap, and behaviour must stay exactly the same.

The constructor builds `_targetMap` from `index.Link(targetKeySelector, replace)`. It then compiles `sourceKeySelector`, keeps only the source entities whose key `_targetMap.Contains`, and turns them into a sorted dictionary with `ToSortedDictionary`, also passing `replace`. That dictionary goes into `new LinksMap<TSource, TKey>(...)`. The intermediate local is named `sourceSource`, which repeats the parameter name and hides the fact that it is a keyed, sorted dictionary. I'm renaming it `sourceDictionary` because that describes the value. A name like `sourceMap` would be easy to confuse with the `_sourceMap` field it feeds.

This is a naming cleanup and fits the other renames going on nearby, such as `doubles` to `duplicates` and `xPath` to `propertySelector`. The local is used only within this constructor, so nothing outside needs to change. The filter, the key selector, the `replace` flag and the resulting `_sourceMap` stay as they are. Existing tests should pass unchanged, and no new test is needed since behaviour doesn't change.